The doc comments on this device property's CheckEnabled and CreateAvailableValues name receiver models that don't match the model checks the code makes. Readers trying to learn which model needs the channel power switch on, or which model gets the AES-256 encryption choice, are misled. The comments should name the models the code actually tests.

The summary on CheckEnabled says offline editing is always allowed and that, online, the receiver must be alive. It then says DWR_S03D also needs the channel power switch on. The summary on CreateAvailableValues says AES256 is offered only on DWR_PA01, with Off, Password and SecureKey for every model. Elsewhere, the model with a power switch is DWR_P01DN; ReceiverUtility.SupportsPowerSwitch returns true only for it. The AES-capable model is probably DWR_R03D, which the other model-specific checks branch on. So the prose points at the wrong models, and probably at names the DeviceModel enum doesn't use.

I will fix the text only. Behaviour stays the same. I still need to read both method bodies and confirm the exact model each one compares against. I also need the spelling of the encryption enum member, probably Aes256, so the comment matches the code. Sibling property classes have the same kind of wrong model name in their comments and need the same correction. No test should change. Existing tests, if any, should still pin two things: editing is disabled for DWR_P01DN while its power switch is off, and Aes256 appears only for DWR_R03D.